When the shape-matching align process finds zero matches, the result object's match array is left as it was, so a reused result can still hold matches from an earlier call. A call with no matches should leave an empty match array.

Right now the align wrapper calls mvpAlignProcess and copies nMatching into resultEx. It fills pMatching only when result.nMatching is nonzero, by marshalling the native array. If there are no matches, pMatching is never touched. The comment even says the caller keeps its previous array in that case. So a caller that reuses resultEx gets nMatching set to zero while pMatching still holds the last call's matches. Any code that loops over pMatching and not over nMatching will then report matches that don't exist.

I'm adding an else branch that sets pMatching to an empty MvpEdgeMatchingInfo array. I prefer empty over null so callers can keep iterating or reading Length with no null checks. The NCC matching wrapper has the same gap and gets the same fix with MvpNccMatchingInfo. I'm also updating the comment. A test should run a call that finds matches, then one that finds none on the same resultEx, and check that pMatching is then empty and nMatching is zero.